The serializer's handling of the `playerAttr` and `prof` enums no longer matches the `ProtoFiles` enum definitions. It still refers to member names such as `playerLevel`, `playerGold`, `proShouXiZhe` and `proMaster3`. It also ties wire numbers to the wrong meanings: a value of 1001 should now decode as gold, not level.

The serializer should use the current member names. Every existing wire number should keep encoding and decoding, and unknown numbers should still be rejected. Until this is fixed, the serializer does not line up with the message contract, and player attribute and profession values exchanged with the server are misread.

Today the `playerAttr` reader takes an Int32 from the source and walks an if/else chain. The numbers 1001 through 1013 and 2001 each pick an enum member, and anything else ends in `ThrowEnumException`. The `prof` pair works the same way in both directions. The writer emits field header 1 with `WireType.Variant` and then the number for the instance: 1, 2 or 3, 1001 to 1003, or 2001 to 2003. If the instance is none of these, it throws. The reader maps those same numbers back to members.

The problem is that the chains name members the enums probably no longer declare. These include `playerLevel`, `playerRecharge`, `playerSignature`, `proLieShou` and `proAdvanced1`. The enum definitions now use the protocol's own names: `GOLD`, `COIN`, `LEVEL`, `EXP` and so on for attributes, and `WARRIOR`, `HUNTER`, `MAGIC` with their `MERCENARY_` and `MONSTER_` forms for professions. For `prof` this is purely a rename; 1 is still the first base class and 2001 is still the first of the third group. For `playerAttr` it is not. The meaning attached to each number shifts: 1001 becomes `GOLD`, 1003 becomes `LEVEL`, 1004 becomes `EXP`, and 2001 becomes `ALLIANCE_VITALITY`. So I have to map each number to whatever the current definition says it means, not pair old names with new ones by position or by guessed sense.

I will keep the explicit number-to-member chains instead of casting the integer straight to the enum type. A cast would quietly accept any integer and produce an undefined enum value. The chain keeps the current behaviour, where an unknown wire number or an unexpected instance raises the enum exception. It also matches how the other enum readers and writers in this serializer are laid out, so the file stays consistent. I will not touch the wire numbers themselves. They are the contract, and only the names on our side change.

On edge cases, `returnValue` still starts as `default(playerAttr)` or `default(prof)`. That default is only returned if the exception path somehow does not throw, so nothing about it changes. The set of accepted numbers stays exactly as it is for both enums, so messages that decoded before still decode, just to correctly named members. The `prof` writer and reader must stay exact mirrors so that a round trip is lossless.

The `playerAttr` writer, if this type has one elsewhere in the file, probably needs the same remapping, and I still need to look for it. Any call sites in game code that used the old member names will stop compiling and need updating. Where they relied on the old meaning of a number, such as treating 1001 as level, they need checking by hand. The sibling pieces of the same partial class move the same way. The `sys` reader now maps 1 to 4 onto `DATA_WRAPPER`, `KEY_EXCHANGE`, `HEART_BEAT` and `ERROR_CODE`, and the field headers there use `WireType.Variant`.

A test should read each `playerAttr` number and assert the member it yields, with 1001 giving `GOLD` and 1003 giving `LEVEL`. It should write and then read every `prof` member and check that each goes out as its expected number and comes back unchanged. Finally, it should feed an unlisted number, such as 1014 or 4, and confirm that it still throws.